Searching with an alias as the property name falls back to a free-text search, because only exact field names are recognised as fields. Aliases should be searched on their corresponding fields, just as field names are, so alias-based queries return the intended results.

Right now Parse gates on Enum.TryParse of the property against TPropertyName. An alias is not an enum member, so the check fails and the term goes to SearchQueryBuilder.SplitKeyValueOrWords as free text. That happens even though GetCorrespondingPropertyNames, which is only called after the check, probably knows how to map the alias. The comment even says an alias is searched as free text, and the code matches it. The fix is to let GetCorrespondingPropertyNames decide. I call it first and fall back to free text only when it returns null or an empty sequence. I then pass that same result to SplitKeyValue, so the lookup runs once. Adding alias lookups beside Enum.TryParse would duplicate the mapping logic.

This needs System.Linq for Any. I still need to check that GetCorrespondingPropertyNames handles plain field names case-insensitively, as TryParse did with ignoreCase true. I also need to check that it returns null or empty, and does not throw, for unknown properties. Tests should cover three cases: an alias resolves to its fields, a real field name still works in mixed case, and an unknown property still falls back to free text.